When a reply cannot be handled locally, the communication layer throws errors using the bare literal 10001. These literals are scattered across files. Replace them with named error codes so each failure's meaning is clear and stays consistent wherever the code is raised.

In this file, two places raise the local "couldn't handle the reply" failure. One is the catch that logs errormsg before the finally block. The other is the catch for T2EsbMessageException. Both throw T2CommunicationException with esbmsg.FunctionID and the literal 10001. A comment explains the number: it marks failures in handling the reply locally, as opposed to codes returned by the connection. Other files in the same namespace throw the same 10001 for copy or parse failures on received data. That fits T2DataHandlerErrorNo.ReceivedDataCopyError, so I use that member here and cast it to int.

The cast keeps the exception constructor untouched. It still takes an int, so callers that compare against the number keep working, provided the member's value really is 10001. I still need to confirm that in the enum. The messages, logging and finally blocks stay as they are. A test should force each catch path and check that the resulting T2CommunicationException carries the same numeric code and function ID as before.